Builds made without the DOKAN symbol quietly lose all cloud-drive behaviour. Opening the drive does nothing, the cache page gets no control object, and upload callbacks skip drive cache clearing and cleanup. The drive code should always be compiled so these features work in every build.

Right now every use of bratevio.dokan sits inside #if DOKAN guards. That covers the using directive, openDriver's check of DokanPath.GetDokanDriver, the cache window's RegisterJsObject("cacheclient", ...), RefershDriverCache, the job callback routing through DokanPath.InDokanWorkDirectory, and the post-upload cleanup through DokanFile and DokanIO. The comment on those guards says bratevio.dokan builds with the drive, which defines DOKAN. So when the symbol is missing, the code still compiles, but the features are hollow. openDriver returns without doing anything, the cache page has no cacheclient object, and drive-path uploads never clear caches. Nothing reports the gap.

I'm dropping the guards everywhere instead of just defining DOKAN in more build configurations. A second build variant only hides the same silent failure again. The catch is that bratevio.dokan now has to be referenced by every configuration, so the project files probably need a look. A test should check that the cache page registers cacheclient. It should also check that GetJobCallback returns a DokanFileJobCallback for a path inside the Dokan work directory.